The account screen crashes whenever a grid has no selected row. Examples: a booking with no detail lines, a fiscal year with balances but no bookings, a year with no balances, or a client with no objects. Switching tabs, a selection change, or clicking the open-object button then throws. Stepping back a year also throws when the server supplies no fiscal year. In all these cases the screen should simply stay empty, the receipt buttons should be disabled, and nothing should open. Separately, the details grid's column widths should be based on that grid's own width.

Several handlers in this form read `SelectedRows[0]` with no check that a row exists. `rgvBuchungen_SelectionChanged` and `rgvBuhaDetails_SelectionChanged` take the first selected row's `Buha` to read `Beleg`. `rgvObjekte_SelectionChanged` reads `ID` and `Name` from the first selected `Objekt`. The tab-switching code reads the selected `OBBEMEXSaldo` to get `Konto`, and the selected booking to load details. The tab switch only tests whether `DataSource` is null. A grid that is bound but empty passes that test and then indexes an empty collection. The same happens after a year change when no balance row is selected.

The fix is to guard each place at the point of use. I could try to keep a row always selected, or clear `DataSource` when a result is empty, but I would have to enforce that everywhere the grids get rebound, and a `SelectionChanged` can still fire with zero rows while rebinding. Checking `SelectedRows.Count` keeps the rule local and needs no assumptions about how the grids are filled.

In the two tab-switch branches, I add the count check to the existing `DataSource` condition, so a missing selection takes the same path as a missing data source. In the two booking selection handlers, an empty selection must also disable the matching receipt button, `btnBelegBuchung` or `btnBelegDetails`, before returning. If I only returned, the button would keep its state from the previous row and offer a receipt for a booking that is no longer shown. `rgvObjekte_SelectionChanged` just returns, because there is no object to pass on. `button1_Click` needs its own guard before `FOBJForm.Show()`. Otherwise the form opens with nothing to show, and the selection handler would not help anyway because it only forwards while the form is visible.

The year-back handler has a different failure. When the server gives no fiscal year, `StartWJahr` is `DateTime.MinValue`, and `AddYears(-1)` on that throws. I only step back when `StartWJahr.Year > 1`, and still call `SetTimeSpan(0)` so the balances reload as before. I leave the forward step alone; stepping forward from year 1 is probably harmless, but it deserves a look.

There is also the width bug in the branch for `flag == 3`. It computes `Datum`, `Text`, `Soll` and the other column widths from `rgvBuchungen.Width`, while that branch apparently lays out the details grid. That only works while both grids happen to be the same size. Basing it on `rgvBuhaDetails.Width` is the right reference.

Tests should cover each empty case through the UI. Open the details tab for a booking with no detail lines: the grid should have zero rows and `btnBelegDetails` should be disabled. Step forward to a year with balances but no bookings: the bookings grid should be empty and `btnBelegBuchung` disabled, and moving on to the details tab should not throw. Step back to a year with no balances: the balances grid should be empty and the bookings tab should still open. Also log in as a user whose second client has no objects. Its objects grid should be empty, and clicking `button1` should leave the object form hidden. I should also confirm the first client's objects still appear, so the guard doesn't hide real data.